The scene loading code reports progress through a game-flow accessor whose name tells the reader nothing. `gpm()` does not say that it returns the event center. The same kind of cryptic name shows up across the codebase. We want loading progress to keep firing `OnLoadingProgressChanage` exactly as it does now, but through an accessor whose name says what it returns, so the code can be read and maintained.

At present, progress is triggered from three places in this file: the URL-list progress callback, the scene-load progress callback and the static `Tick`. Each one calls `Gameplay.GameFlow.gpm().Trigger<OnLoadingProgressChanage>` with a `LoadingProgressType` and a float. The first two pick the loading type from `mSceneType`: `GameLoad` for `SceneType.LocalGame`, otherwise `UILoad`. The URL callback guards the division and passes 0 when `total` is not positive. `Tick` relies on `mProgress` having been set by `NotifySceneWWWDone`. This is a rename of the accessor, not a change in behaviour. Other files are changing the same way: `gpm()` becomes `GetEventCenter()`, and `hgr` becomes `GetDeltaTime`. So every caller here has to move as well, or the build breaks once the old name is gone.

I am not adding a wrapper or keeping an alias, because then two names would mean the same thing. Every call site should move to the one descriptive name. The loading type, the progress values, the zero-total guard and the early `EndTick` when `isDone` all stay as they are. A test should check that each path still fires `OnLoadingProgressChanage` with the same loading type and progress value. That covers `Tick`, and the case where `total` is zero, which should report 0. I still need a project-wide search for any `gpm()` callers left behind.